IFields is being trimmed so it no longer requires the header user-info label. This Fields class still declares its HeaderPanelUserInfoLabel as implementing that interface member, so it will stop compiling. The class must still build and keep the property usable.

Right now Fields ties HeaderPanelUserInfoLabel to IFields.HeaderPanelUserInfoLabel through an Implements clause. In this class, AppScreenID (1105), MainSaveButton and MainCancelButton are already plain public properties. The title and subtitle labels still implement their IFields members. The sibling editors are dropping the same user-info, screen-ID and button bindings, so the interface member is probably being removed. Once it is gone, this Implements clause points at nothing and the project won't build.

I'll drop only the Implements clause and keep the property as an ordinary public auto-property. I could delete the property outright, but code that uses the concrete Fields type may still read or assign it, so keeping it is less risky. Those callers still need a look. I'm leaving the title and subtitle clauses alone. A test should confirm two things. First, the class compiles against the slimmer IFields. Second, HeaderPanelUserInfoLabel can still be set and read on a Fields instance, while the title and subtitle labels still work through an IFields reference.